The market watch controller no longer builds once the local database project introduces its own LDB namespace for its local-database classes. The controller names the screen definition type inconsistently: some places use LocalDb.Screen, others LDB.LocalDb.Screen. Those names no longer resolve to the screen and screen field classes it depends on. The controller must still load the arbitrage market watch screen and the formula list screen, list their fields, and turn formula fields into market watch columns exactly as before. A build break here stops every market watch from opening.

MarketWatchController keeps two screen objects, mobjScreens and mobjFormulas. The constructor builds them from the user id, a screen constant (SCREEN_ARBITRAGE_MARKET_WATCH or SCREEN_LIST_FORMULA), mobjScreensConn and mobjConnection. GenerateMWFieldList walks mobjScreens.ScreenFieldsArray through a ScreenField variable. The formula-column routine casts every entry of pobjMWFormulaFieldColl to a ScreenField and copies across SFId, Width, Position, Name, MarketWatchType, DisplayName, FormatInfo, IsRemovable and IsDefault. It also writes Width as text into Field3 and sets LegId to 0 and Selected to True. All of this refers to the type by a partial path: the field declarations and the loop variable say LocalDb.Screen, while the constructor and the casts say LDB.LocalDb.Screen.

The build breaks because the local database project now declares Namespace LDB for its own classes, such as the order store and the local formula store. After that, a leading LDB no longer points where it used to, and LDB.LocalDb.Screen fails to resolve. LocalDb.Screen is also fragile, because it depends on which imports happen to be in scope. The screen type is reachable as InheritedList.LocalDb.Screen, and another file that imported LDB.LocalDb.Screen switches to InheritedList.LocalDb.Screen as well. So I write out that full path everywhere in this controller: both field declarations, both constructor calls, the loop variable in GenerateMWFieldList and every CType in the formula routine.

I could instead add an import alias at the top, or rename the new namespace so the old path resolves again. Renaming would undo the grouping the local-database work needs, and other code already depends on Namespace LDB. An alias is a hidden indirection that can collide again the next time something is named LDB. A few repeated fully qualified names remove the ambiguity on the spot and match what the other importer does. I'm not changing behaviour, so the repetition of the cast in the formula routine stays. Folding it into one local variable would be tidier, but it is a separate cleanup.

The casts are the main edge case. pobjMWFormulaFieldColl is a loosely typed collection, so the compiler will not catch a mismatch. If whatever fills it still creates objects of a different ScreenField type, each CType throws InvalidCastException at run time rather than failing the build. I need to check the callers that build that collection and make sure they produce InheritedList.LocalDb.Screen.ScreenField instances. The null check on ScreenFieldsArray in GenerateMWFieldList stays as it is.

Beyond this file, I should search the solution for any remaining LDB.LocalDb or bare LocalDb.Screen references. The one importer I know of is moving to InheritedList.LocalDb.Screen. The project references also need a look, to confirm that the assembly holding InheritedList is referenced wherever these types are used.

For tests, the LDB test suite already works against temporary SQLite databases. A useful test builds the controller with a local connection and a user id, then calls GenerateMWFieldList and checks that fields come back from the arbitrage screen. A second test feeds screen fields into the formula routine. It checks that each resulting market watch field has LegId 0, Id equal to SFId, Field3 equal to the width as a string (a width of 80 gives "80"), and Selected True, and that the call raises no cast exception.